The BCWipe GUI no longer fits the updated shared MVVM and model library. Its view-model locator does all its service registration in one block in its constructor. The shared base locator now expects that registration to be split into separate overridable stages: display strings, the main view-model, and the remaining view-models. The GUI needs to follow that contract so it builds again and registers the same services it does today.

Today the locator's constructor checks `IsInDesignModeStatic`. Outside design mode it creates one `DisplayString` and registers that same instance under both `Resources.DisplayString` and the local `DisplayString`. It then registers `EnabilityFlags`, `Recent`, `MainViewModel`, `TransparentWipingViewModel`, `SwapFileEncryptionViewModel` and `AppSettingsViewModel`. The view-models are only registered here; SimpleIoc builds each one on its first `GetInstance`. The shared base now has stage hooks to override, so I split that body into three overrides. The main-view-model and view-models stages take an object parameter that this app doesn't use. The constructor keeps the design-mode guard and calls the three stages in the old order, passing null. That way the set of registrations and their order stay as they are.

The stage methods are public overrides, so the base class might call them itself. I still need to check whether the base constructor or some other base code invokes these hooks. If it does, registering a second time would probably make SimpleIoc throw.

Elsewhere the same library update brings more changes. `ViewModelBase` is now written as `GalaSoft.MvvmLight.ViewModelBase`. `ProcessObject` becomes `ProcessDalObject`. `IViewModel` now requires `ViewBindables`, `Clone` and `ApplyRecentValues`. The `Jalsalio.UI.BCWipeGUI.View` using directive can be dropped here and in several other files. A test should build the locator outside design mode. It should check that both `DisplayString` lookups return the same instance and that every registered view-model resolves.